The generated Ebx type definitions are hard to read because every EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries redundant explicit casts such as (ushort), (byte) and (uint). I want these attributes written with plain literals so the files are cleaner to scan and diff, without changing any metadata values.

Right now TimelineTrack's class attribute reads EbxClassMetaAttribute((ushort)49, (byte)4, (ushort)0, "Timeline"), and the __InstanceGuid field has (ushort)24918 and a trailing (ushort)0 in EbxFieldMetaAttribute. The same pattern recurs across many files, including TimelineBufferingHelper, MuseEnumTypeInfo and LootCanEquipFilter. In C#, integer literals convert implicitly to ushort or byte when they fit, so the casts add noise without adding meaning. I only drop the integer casts. The (System.Type)null cast stays, since null has no type of its own and keeping it avoids any overload ambiguity. The 1u suffix stays too.

The main edge case is range. Every literal has to fit its parameter type, and the values I see, such as 49325 and 16416, are below 65536. Conversion must also pick the same constructor overload, which I should confirm against the attribute definitions. It would help to have a test or reflection check that reads back the attribute values for a few types and compares them with what they were before.